Several settings files (isTodayLook.xml, SysTemParam.xml, fileCRC.xml and accountInfo.xml) are read from their proper location, probably beside the executable, but written back by bare file name. Any edit therefore lands in whatever the current working directory happens to be. When the app is started from a shortcut or another folder, or the working directory changes at runtime, settings silently fail to persist and stray copies appear. Every save should go back to the same file that was loaded.

In each of these edit routines the document is loaded from a path held in a local variable, either `filename` or, in the CRC case, `weclomeFileAddress`. The attributes are updated and then saved with a hard-coded relative name such as "SysTemParam.xml" or "accountInfo.xml". A relative name resolves against `Environment.CurrentDirectory`, not the application folder. So the load and the save only agree when those two directories happen to coincide. That is the whole bug: the save target was never tied to the load source.

The direct fix is to save to the same variable each method already uses for loading. I prefer this to recomputing a path at the save site, for example joining `Application.StartupPath` with the literal, because it keeps one source of truth per method. If the load location ever moves, the save follows it. The accountInfo writers run inside invoked delegates, so I need to confirm that `filename` is captured there and still holds the loaded path. For the CRC block I still need to check that `weclomeFileAddress` really is the path `xdoc2` was loaded from, odd name aside. I should also look for other `Save` calls in the file that use literals I haven't touched.

A test should pin down the behaviour, not the strings. It places SysTemParam.xml beside the executable and switches the current directory to a fresh temp folder. It then calls `tradeBizUnity.editSystemParamXML(0, 1)` and reloads the file from `Application.StartupPath`, asserting `isExitTip` is "0" and `isMinHide` is "1". It restores the working directory and deletes the temp folder afterwards so other tests aren't affected.